When reading the world file (.tfw) for a DOM image, the reader is left open if any read or number conversion throws, which keeps the file locked. The file handle should always be released, even on malformed input, so the file can be reopened or edited.

Right now the code opens a StreamReader on dompath plus tfwfilename, reads the pixel size into resol, skips three lines, reads x0 and y0, and then calls Close and Dispose by hand. All of this sits inside a try with a catch (Exception). If Convert.ToDouble throws on a bad line, control jumps to the catch and skips the Close/Dispose calls. The reader is then only released when the finalizer runs, so the .tfw file stays locked until then.

I'll wrap the reader in a using block and drop the manual Close/Dispose, so disposal happens on both the normal and the exception path. A finally block would also work, but using is shorter and idiomatic. The reads and the values assigned stay the same, and so does the catch. A test should feed a .tfw with a non-numeric line, let the exception be caught, and then check that the file can be opened for writing or deleted right away.